Report has two overloads named SetFields. One replaces the string field map, the other replaces the integer quantity map. This is confusing: a call reads as if it changes the string fields when it actually replaces the quantities. The getter is already GetQuantities, so the two do not match. The quantity setter needs a name that says what it changes, so callers and readers cannot mix the two up.

Right now Report exposes GetFields/SetFields(Dictionary<string, string>) for the string map and GetQuantities paired with a SetFields(Dictionary<string, int>) overload for the integer map. The compiler picks between them only by the generic argument type. Clone relies on this with two SetFields calls in a row that set different fields, and the doc comments have to spell out that "this SetFields overload" touches the integer map. The field comment on _quantities also has to name the overload by its full signature to be clear. The cause is simply a mismatched setter name. I'll rename the int overload to SetQuantities so it pairs with GetQuantities. Keeping the overload and just adding comments would leave every call site ambiguous to read.

Behavior does not change. SetQuantities still stores whatever map it receives without range checks, unlike values read through ParseQuantities, which stay within Worksheet.MinHeight and Worksheet.MaxHeight. Clone still copies the quantities into a new ordinal-keyed dictionary. I'll update the _quantities comment and the setter's summary to use the new name. Callers elsewhere that pass a Dictionary<string, int> to SetFields will stop compiling, so I need to find and update them, probably in parsing and tests. A test should check that SetQuantities replaces the quantity map without touching GetFields, and that Clone gives independent copies of both maps.